In the join-dots activity, a dot numbered beyond roughly twice the number of dot audio clips picks a clip index past the end of the array and fails to play a number sound. Such dots should keep cycling back through the clips, just as smaller overflow numbers already do.

Today `Correct` copies `currentIndex` into `tempCurrentIndex`. If `currentIndex` exceeds `dotsAudioClip.Length`, it folds the value once to `Math.Abs(currentIndex - 1 - dotsAudioClip.Length)`, then subtracts one with a floor of zero. One fold is enough only when the result already fits. With five clips, index 20 folds to 14, and 13 is far out of range. The cause is that the check is an `if` and not a repeated one.

I'll turn it into a `while` that folds `tempCurrentIndex` itself rather than `currentIndex` each time. Otherwise the loop would never converge. Each pass drops the value by `Length + 1` while it stays above `Length`, so the loop ends, and small indexes behave exactly as before. I'll also extend the code comment to show 20 going through 14, 8 and 2 to clip 1. The test should use ten clips and call `Correct(25)`, which needs two folds (25, 14, then 3), and assert that the audio source's clip is named "3".